Printing a cheque ignores the paper size in its template. The template's paper kind is set on an object the printer never sees, so the cheque prints on the default printer's own paper. Cheques should print on the template's paper size whenever the printer offers it.

Today `GetPrinterSettings` builds a `PrinterSettings` only to read its default paper's `RawKind`. It then throws that object away and returns a small `DEVMODE` class holding a device name and `dmSize`. The print path writes `PrintTemplate.RawKind` into `dmSize` and calls `Report.Print(true)`. Nothing ties that `DEVMODE` back to the printer or the report, so the assignment has no effect. The fix is to return the real `PrinterSettings`, drop the `DEVMODE` class, and hand the settings to `Report.Print`. The report probably needs an overload that accepts them, and I still need to check that.

Assigning a raw kind directly is not enough, because a `PaperSize` has to come from the printer's `PaperSizes`. So I look up the entry whose `RawKind` matches the template. If the printer has no such paper, I keep its current default instead of failing. Any other caller that uses `dmSize` or `DEVMODE` must be updated. A test should pin down two cases: a matching paper is applied to `DefaultPageSettings`, and a missing one leaves the default unchanged.